When every colosseum battle in the series has already been fought, the colosseum screen can crash at the point where it marks the battle as ready. The index it reads runs past the end of the battle orb list. The screen should still finish initializing and show the footer menu in that state, without an exception.

When the battle first becomes ready, the code sets `isBattleReady` and fills the battle button label from the `Colosseum_0087` text. It takes the next orb's label by indexing `BattleOrbs` with `Data.ArenaData.ColosseumData.BattleResultList.Count`. Once the result list holds as many entries as there are orbs, which is probably the case after the final battle, that index equals `BattleOrbs.Length` and the lookup throws. The throw happens before `ShowFooterMenu(true)` and `ColosseumUIInit()`, so the screen is left half set up.

I'll put the count in a local and only write the label when it is below `BattleOrbs.Length`. The footer and init calls then run either way. In the past-the-end case the label keeps whatever text it already had. I prefer this to clamping to the last orb, which would name a battle that was already played. A test should cover a result count equal to the orb count and check that no exception occurs and that the footer and init still run. It should also check that a count in range still sets the label text.